The mnemo diagram storage ("Хранилище мнемосхем") cannot be reliably reached when it is configured with an explicit host. The client side connects using the local machine's name instead of the host written in the storage settings, so a storage on another machine, or one listening only on a specific address such as 127.0.0.1, never answers. Clients should connect to the host each storage is configured with. There should also be an end-to-end check of the whole user workflow: saving a folder with an .ocv and a .dxf diagram, reopening it with previews and history, and opening a diagram from the viewer.

In the storage manager, when a storage entry is not served locally, the code creates a MnemoStorageTcpClient from data.name, _host and data.tcpPort. _host is the local host name. An old comment next to it even says so, and notes that data.tcpIP is not passed even though find compares it. Every client therefore dials its own machine, whatever host the storage settings hold. That works only by accident, when the server happens to be on the same box and listens on the name the machine resolves to.

The fix is to build the client from data.host, the address the user configured. I considered passing data.tcpIP instead, since find compares it. But the host is what the settings dialog exposes and what the server entry records, so data.host is the value that means "where the storage lives." The comment describes the old behaviour and would be misleading afterwards, so I delete it with the fix. How find matches entries against tcpIP probably deserves a separate look. I'm not changing it here.

The edge cases mostly come down to what data.host holds. An empty host would now reach the client unchanged instead of falling back to the local name. That is worth keeping in mind, though configured storages should always carry a host. A loopback address like 127.0.0.1 must now be honoured literally, and that is exactly what a test can exploit. The server and client then meet on that address rather than on whatever the machine's name resolves to.

For the test, I want the path a user actually takes, not a unit poke at the client constructor. I start a MnemoStorageServerForm through the existing module helper, with a MnemoStorageData pointing at 127.0.0.1, a directory under the test folder, UDP ports and history enabled. Then I drive MnemoStorageForm. addFolder, addDraft, doSave and the _comment field are not public, so a small reflection helper invokes the methods, and reflection also sets the field. The content is one drasaVo.Draft with a single circle on one layer, saved as an .ocv, plus a minimal hand-written DXF with one LINE entity. That covers both supported formats.

After saving, I clear MnemoStorages.Instance so nothing cached survives, and reopen the form. The test should pin down several things. The folder keeps its new name "Цех". The children come back in order as "насос.ocv" and "план.dxf". The .ocv preview has exactly one element on its first layer. The .dxf preview is non-null. After MnemoStorageHistoryForm.read, the history holds a single entry with the comment "схемы цеха". Finally, the viewer's OpenStorageForm should fill its tree. With the first file focused, getFiles should return exactly one entry, and unzipping and opening its bytes should give back the one-element layer. This proves the bytes round-trip through the server intact.

Cleanup goes in a finally: free the server form and clear the storage registry again, so the ports and state don't leak into other tests in the class. The reading side of the test is what exercises the client connection. If the client still dialled the local host name instead of 127.0.0.1, the reopen would probably fail to reach the server.